The carrier-smoothed code range for both rover and reference receivers stops following the satellite after a restart. Every epoch uses the code range captured at the restart instead of the current measurement, so the smoothed output reflects only carrier progress. The cycle-slip test also compares against that stale restart value. Each epoch should use its own code range, so smoothing and slip detection work as intended.

Right now, after a restart, each epoch computes r_rov_t1 as r_rov minus (PHI_rov − p1_rov). But r_rov is the code range stored at the restart, and it only changes on the next restart. So every averaged term is the restart range minus carrier progress, and it drifts with the carrier instead of staying constant. When the mean is added back to the carrier progress, the result is the restart range plus the current carrier progress minus its running average, not a smoothed current range. r_rov_prev is also set from r_rov, so the slip test that uses it compares against the restart range. The comments even describe this, calling each term a constant plus noise. That holds only if the live code range R_rov goes into the term. The reference path has the same problem with r_ref.

My fix is to use the incoming R_rov and R_ref for the t1 term and for r_rov_prev and r_ref_prev. I will keep r_rov and r_ref stored at the restart in case other code reads them, and reword the comments. On the restart epoch itself R equals r, so nothing changes there. A test should feed a steadily changing range with matching carrier and check that the output tracks the current range. It should also check that a jump in carrier alone trips the slip test.